The XML grid user control under Zalvatro.Web.UserControls works, but its local variables have names that say nothing about what they hold: `set`, `dataSource`, `text1`, `text2`, `items1`. Someone reading the row delete, row update or add-row handlers has to trace each one back to know whether it is the bound DataSet or the edited name and value fields. I want these names to describe their contents, to match how the rest of the project names the same things. Behaviour, output and the XML file format must stay exactly as they are.

The control keeps its data in an XML file at `XmlPath`. `BindGrid` loads the file into a new DataSet. If the DataSet has at least one table, it binds that DataSet to `gv`. The delete and update handlers call `BindGrid`, cast `gv.DataSource` back to a DataSet, change row data in table 0, write the XML, and rebind. `gv_RowUpdating` reads the first TextBox from cells 2 and 3 of the edited row into `text1` and `text2`, which become columns 0 and 1. `AddRow` loads the typed `PItems` set and calls `AddPItemRow` with the name and value text boxes. It does all this through a variable called `items1`.

The only problem is readability. `set` and `dataSource` are two names for the same kind of object in neighbouring methods. `text1`/`text2` hide the fact that one is the new name and the other the new value. `items1` suggests that an `items2` exists somewhere. The project's other code-behind files already use `ds` for DataSets, so I'll use `ds` everywhere here, `newname`/`newvalue` for the edited fields, and `items` for the `PItems` instance. Other files are getting the same treatment, for example `str` becoming `ids` and `table` becoming `member`. I'm keeping this control's change to locals only. I'm not restructuring it, for instance by having `BindGrid` return the DataSet instead of recovering it through a cast of `gv.DataSource`. That would be a real behavioural change and belongs in its own review.

Every statement keeps its order and every expression keeps its operands, so the edge cases stay exactly where they are. `BindGrid` only assigns the DataSource inside the `Tables.Count > 0` branch. Whatever the else branch does, a later cast in the delete or update handlers can still see no bound DataSet and fail as it does today. The update handler still captures `DataItemIndex` and the TextBox text before resetting `EditIndex` and rebinding. That order matters, because the edit controls are gone after the rebind.

All the renamed identifiers are method locals, so nothing outside the methods refers to them and the markup needs no change. A compile check is enough. If there is a test, it should add, edit and delete a row against a sample XML file and confirm the file contents match what the handlers wrote before the renames.